Clean up two weapon methods that carry needless temporaries. CheckFire keeps a local flag that starts true and is returned at the end but never changed. The closest-target method declares a target initialised to NULL only to overwrite it before returning. Behaviour should stay identical; this is a readability tidy-up.

In CheckFire, the local `fire` is set to true and returned at the end, but nothing in the method body ever assigns it. Any early rejection inside the `def.fireCheck` branches probably returns directly rather than going through the flag, though I still need to confirm that. So the flag is noise and makes a reader look for a mutation that never happens. Returning true directly says exactly what the fall-through case means. I am choosing to drop the flag rather than start routing the checks through it, because that would add state for no gain.

In the target method, `target` starts as WeaponTarget.NULL and is reassigned unconditionally right before the return. The early exits for a null `ownerShip` or `shipGameObject` return null, not that NULL value, so it is never observed. I can construct and return the WeaponTarget directly. Existing tests should pass unchanged, and nothing else needs to change.